Maintenance windows in the launcher notices feed are wrong on machines outside UTC. A start_utc or end_utc with no "Z" or offset is read as local time, so a player in Manila sees Play gated at the wrong hours. Unmarked times should count as UTC, as the field names say.

Today InMaintenance and MaintenanceLeft call ToUniversalTime on the parsed StartUtc and EndUtc. A timestamp such as "2026-12-01T10:00:00" probably parses with an Unspecified kind, and ToUniversalTime treats Unspecified as local. On a machine in Manila that shifts the window by the local offset. I will put a small helper on Notices. It gives an Unspecified value the Utc kind without moving the clock, and it still sends Local values, and values that carry an offset, through ToUniversalTime. Parsing stays as it is. I also leave the DTO alone, so feeds that do carry markers keep working.

The test in NewsTests sets TZ to Asia/Manila and calls TimeZoneInfo.ClearCachedData, so the local offset really is non-zero. It then parses an unmarked 10:00–12:00 window and asserts that MaintenanceLeft at start is exactly two hours. A finally block puts TZ back and clears the cache again, so other tests are not affected.